The UI test suite covers adding components to entities, but nothing exercises the entity selector popup or the entity method entries. A regression in either goes unnoticed. One is the picker listing the scene's root entities and reporting which one the user clicked. The other is a method entry invoking a component method on the currently selected actor. We want an end-to-end UI test for both behaviours. It should also cover that a method does nothing when no actor is selected, and that it fails loudly when the selected actor lacks the component the method belongs to.

The existing tests in this class open a scene, create a default Person asset, drive a view, and assert on component state and popup visibility. The entity selector (PopUpSelectorManager with EntitySelectorPopupEntry rows) and EntityMethodEntry have no such coverage. I am adding one test alongside the light-component one. It needs usings for the LiveInput components (CoilProComponent), Entities.Enumerators (HumanBodyBone), the Animation entity types (HumanoidComponent) and the two Studio2 view namespaces.

For the picker, I create it through View.Create and set its private "prefabSource" to the entry template via Scene.Set, since the rows are instantiated from a prefab. I subscribe to onSelectedEntity and feed it ActiveScene.world.RootEntities. Then I find the single entry whose Name matches the actor and call RequestSelect. Asserting Assert.Same on the picked entity checks both the listing and the callback. Using Single also pins down that the actor appears exactly once.

For the method entry, I need a method with an observable effect. HumanoidComponent.SetAsReferencePose works: I move the hips bone entity to Y = 5 and check referencePose. Calling Execute with nothing selected must leave the reference pose unchanged. After Presenter.SelectSceneItem(actor), it must capture 5. The method is declared on HumanoidComponent, which the test looks up with GetComponentInChildren. So Execute probably resolves the component under the selected entity, though I should confirm that in EntityMethod. The last case is a method from a component the Person doesn't have, CoilProComponent.ResetResidualVolume. There I expect InvalidOperationException rather than a silent no-op. I need to confirm the implementation throws that specific type before relying on it.